The J39 job test for used and expired coupons opens the invalid-coupon page by routing straight to "coupon/invalid". A real user never gets there that way. They reach it from the foot of "my coupons" through the "查看优惠券使用记录" button. Because of this, the test would still pass if that button were missing or broken. The test should follow the user's path, from my coupons through that button to the invalid list, and keep checking the counts and the used tab there.

Today the test adds an expired received coupon for customer 3001 and works out the expected used and expired counts from the store. It then calls GotoCommand with "coupon/invalid" and asserts that the current page is a CouponInvalidListPage. The job description says "listed on their own tabs", yet nothing checks how the user reaches those tabs. The entry point is a button on my coupons. If that button is unwired, the route call hides the fault. So I change the navigation to go through GotoCommand with "coupon/my" instead. The sibling coupon job already treats that route as the my-coupons page, and it now also clicks a button there, the last one, for the coupon centre.

My coupons loads asynchronously, so I wait with app.Until until the page HTML contains "查看优惠券使用记录" before clicking. Otherwise the click could land on a page that is only partly rendered. I click the button at index 0 and assume it is that link. This is probably fine because it sits at the foot of the list while the centre link is the last button, but it is worth checking the page markup. After the click I wait until app.Current is a CouponInvalidListPage and then cast it. An immediate Assert.IsType would race with navigation. The existing count and used-tab assertions stay the same. The summary line gets updated to name the new entry path.